The equipment screen's controller is hard to read and maintain. Many locals have meaningless names, such as num, num2, @string, arg, instance and enhancedValue2. The helper that computes the per-step change for any sub-option is named as if it only handled the first one. Several lines hold throwaway temporaries and redundant numeric casts. I'd like this code cleaned up so that names say what the values are and the logic reads directly. Nothing a player sees should change: stats, saved keys, transcend results and UI text must all behave exactly as before.

The class reads saved preferences, handles unequipping, adjusts sub-option values on transcend, fills the inspect panel, and manages transmog and aura toggles. The logic works, but the names get in the way. In TranscendSubOption, num holds the amount one transcend step moves a sub-option and num2 holds +1 or -1 depending on success. The helper it calls, GetSubOpt1Val, is called for subOption1, subOption2 and subOption3 alike, so its name misleads. In Unequip the InventoryManager singleton sits in a local called instance, which reads like a field. In GetTransmogInfo the transmog item id is kept in a variable named @string.

I'm treating this as a rename-and-tidy pass with no behavioural change. I'll rename num to step and num2 to sign, and the helper to GetSubOptStep. That helper is private, so its callers are all in this class. It is still worth a quick search for any string-based lookup by name, though I expect none. The InventoryManager local becomes im, the inspect values become mainValueA and mainValueB to match the mainA and mainB labels, and the transmog id becomes transmog. I'm keeping the local for im and for transmog because each is used more than once. The single-use temporaries get inlined: the selected-character string feeding the switch, the character-name arg in RemoveTransmog and GetTransmogInfo, and the 1/0 value passed to PlayerPrefs.SetInt in ToggleAura.

The casts need care so the arithmetic does not change. (float)(3 * levelReq) becomes plain 3 * levelReq assigned to a float result. The multiplication is still done in int, then widened on assignment, just as before. 0.05f * (float)levelReq and 0.1f * (float)levelReq lose the explicit cast, but C# promotes the int to float anyway. step * (float)sign becomes step * sign, which is also float times promoted int. None of these changes overflow or rounding.

The UILabel temporary in the inspect panel is there only to append the enhance level. I'll replace it with += on this.nameL.text. That still reads the property, concatenates " +" and the level, and writes it back, so the label comes out identical. The switch on PlayerPrefs.GetString("selected").ToLower() keeps its fallthrough: a missing key gives an empty string, which still matches no case and leaves Alaster selected, as the comment says. In Unequip the equipmentFull check still comes first and returns before anything moves.

A larger restructuring would also be possible, for example folding the three near-identical transcend lines into a loop over sub-options, or collapsing the duplicate cases in the step helper. I'm not doing that here. It would mean touching how sub-options are accessed and would make it harder to confirm the pass is behaviour-neutral. Renames and inlining can be checked line by line against the old semantics.

A test should pin down behaviour, not names. GetSubOptStep should return 120 for HP at level 40 and 4 for STR at level 40, per its doc comment, and 0 for unlisted options. TranscendSubOption should raise each sub-option by its step on success and lower it by the same amount on failure, then save. Unequip should leave the item worn and show the inventory-full message when equipment is full. The inspect name should read the item name followed by " +" and the enhance level. ToggleAura should store 1 when hiding and 0 when showing.